In GetWords, the local that holds the characters that begin a new word is called s1. That name says nothing about its purpose, so the loop is hard to follow. Rename it so it reads clearly, without changing how strings are split into words.

GetWords walks the input one character at a time. It checks each character against a string of uppercase letters, digits and the opening brackets "<([{". When a character is in that set and the previous mode, lstMode, was "l", it adds a space to the StringBuilder. So the string is really the set of characters that may start a word. Its current name, s1, hides that, and a reader has to reverse-engineer the intent from the IndexOf check.

I'm renaming the local to wordStarts and updating its one use in the loop. The literal and the comparison stay exactly as they are. A comment would also explain the string, but a descriptive name works at the point of use without one. The variable is private to this method, so nothing else needs updating. Behaviour must not change, so any existing test of GetWords, such as where spaces get inserted before capitals, digits or brackets, should still pass unchanged.